A function add-in instance is shared between every use of that function. When the engine locates and initialises a function for a new evaluation, the add-in still carries the parameters left over from an earlier use. Stale values can then leak into a later calculation and give wrong results. Each time a function is prepared, it should start with an empty set of parameters.

The two entry points that prepare a calculator both take the add-in from AddInManager.Functions. The evaluator path uses evaluator.FunctionConfiguration and FunctionVersion. The other path looks the function up by name in settings.Functions. Both call InitialiseProperties on FunctionInstance and on ConfigurationInstance, and neither can be skipped. Neither of them touches FunctionInstance.Parameters. Because the instance is shared, whatever an earlier caller put into Parameters is still there for the next one. The fix is to assign a fresh GenericKeyCollection<string, CubedFunctionParameter> to Parameters right after initialisation, in both paths. That needs a using directive for Obdetec.Cubed.Structures.

I could clear the existing collection in place instead. But a caller from a previous use may still hold a reference to that collection, so replacing it is less surprising. I could also put the reset inside InitialiseProperties, but that is add-in code and would have to change in every add-in. Whether sharing the instance across concurrent evaluations is a problem needs a separate look, since a reset does not address it. A test should initialise a function, add a parameter, initialise it again through each path, and check that Parameters is empty.